Board tests need to lay out a known arrangement of gems, but the scene builder only records each kind's short screen code, not the kind itself, so a test cannot turn a board gem into a chosen kind. Tests should be able to reach each gem kind by name. The guest mood bar also drains too quickly and should run slower.

Today the factory that builds each gem kind sets its colour and destroy effect and stores name-to-code in the static GemCodes, then returns the gem. The caller keeps it, but nothing in Scene maps a name back to the kind object. The new board tests want to write rows of code letters and paint the board through the game's own Gem.Asset, so they need code to name to kind. The simplest route is to have the same factory fill a Kinds dictionary keyed by _Name. I make it an instance field rather than static like GemCodes, because the templates belong to this scene's objects and a fresh Host builds a fresh scene. Each kind is registered once at creation, so later lookups by name stay consistent with GemCodes.

I also lower GuestTime.Speed from 0.01f to 0.004f. The mood bar probably drains too fast for a day to play out, including in tests that settle many times. A test should paint a board, swap into a run, and check the cleared row, the turn bar and the flask count.